Camera look input is collected separately wherever it is needed, so mouse sensitivity, the per-axis sensitivity and inversion settings, and keyboard-look all have to be applied by each caller. Look input should be gathered in one place so every view turns the same way. Code that asks whether a camera or map view is active should likewise get its answer from one place.

At present `Look(bool xlook, bool ylook)` takes its multiplier from `Sight()`, which returns 0.1 with binoculars, 0.4 when zooming or right-clicking with nothing picked up, and 1 otherwise. The raw input from `input` still has to be scaled by the settings, and the end of the render-state block already calls `otherView()` to set `wearedRenderer.make` and toggle `PPVSunGlasses`. I am adding a `GetLook` method to the controller that fills `BkeyLook`, `LOOKX` and `LOOKY` in one pass. Mouse deltas are multiplied by `FMouseSensXY` and by the per-axis `FMouseSensX` or `FMouseSensY`, and each axis is negated when its invert flag is set. When key-look is held, right minus left and forward minus backward are added, scaled by `FKeyLookSens` and `Time.deltaTime` so key turning does not depend on frame rate. Mouse deltas are already per-frame, so they are not scaled by `Time.deltaTime`. I am also adding `otherView()` as `camView || mapView`.

The other changed files still need a look to confirm that their callers now use `GetLook` and these fields instead of computing look themselves. A test should fix the sign flips, the combined mouse multipliers, and the rule that key-look adds to the mouse deltas only while `BkeyLook` is true.